The car-reset code in GameManager builds a throwaway copy of the player's position only to add a lift to it. This is noise that makes the reset harder to read. Tidy it so the reset reads directly, with the same upright, lifted and stopped behaviour as now.

When a reset is allowed, the code reads the player's localEulerAngles and position. It then builds nextPos as a field-by-field copy of lastPos, and moves the Rigidbody to nextPos plus Vector3.up times 1.6. Vector3 is a struct, so lastPos is already a copy of transform.position. Building nextPos from its x, y and z adds nothing. It suggests the target was once meant to be adjusted, but nothing adjusts it. I will drop nextPos and pass lastPos plus the lift to MovePosition.

Behaviour stays the same. The rotation still keeps only yaw, the lift is still 1.6 m, and velocity and angularVelocity are still zeroed before canReset is cleared. The existing comment still describes this correctly. A test should confirm that after a reset the car sits 1.6 m above its previous position with zero pitch and roll and zero velocity.